The render objects implement one shared interface under many different method names. The same operation is called ApplyMapTransformation, Attach, OnViewChanged, OnViewportChanged or Update, depending on the object. The same holds for hit testing and change notification. I want one consistent set of names and one consistent viewport parameter type across all implementers, so the static helpers and new renderers can rely on them.

The static helpers in this file loop over a List<IRenderObject>. One calls x.ApplyMapTransformation(r, m, b) with a Matrix4dX argument, and the other calls x.ApplyPatches(o, w). The implementers disagree with each other. Some take a ViewportRect, one takes a RenderLayer alias to kG.S77, one takes a CursorState. The hit-test member is variously named FindFirstIntersection, GetCursor, TryHitTest, CtrlRay, HitTest or PickShape. The change handler is HandleWhatsChanging, OnMarkChanged, Highlight, ObjectChanging or ApplyPatches. I am settling on Place(IRenderObject, ScreenVector, bool), CanInteract(Vector3, Coordinate, ref List<object>) and Update(object, WhatsChanging). The helpers will call Place and Update. I keep the optional bool default of true in the helper.

I am changing names and parameter types only, not behaviour. One renderer already named its viewport method Update with a ViewportRect. Moving it to Place frees Update for the WhatsChanging handler, and I need to watch for clashing overloads. Fields such as _vpRect and _viewportRect, and the constructor call new ViewportRect(0, 0, w, h), have to move to ScreenVector as well. The interface definition and the other callers still need a look. A build of every implementer, plus a test that the helper dispatches Place and Update to each list entry and returns early on a null or empty list, would pin this down.